When the note is shown without waiting, typically during startup before the kiosk window appears, the kiosk window opens afterwards and covers it. The note then closes by itself unseen. It should appear on top of the kiosk window so users actually see it.

Today the non-waiting branch of Show hooks FormClosed to dispose the note and then calls Note.Show() at once. At startup this probably happens before the message loop that shows the kiosk window is running. The kiosk comes up afterwards and lands above the note, which then times out hidden. Show has no reference to the kiosk form, so I can't hook that form's Shown event or give the note an owner. Making the note TopMost would also bring it forward, but it changes how the note behaves everywhere. Instead I defer the Show to Application.Idle. Idle fires once the loop is pumping, which is after the window that loop shows has appeared.

The handler has to unsubscribe itself, or every idle pass would try to show the note again. For that it needs a local declared as null before the delegate is assigned to it. If Show is called while a loop is already running, the note appears at the next idle, which is effectively right away. If no loop ever runs, the note never shows. The NewWait branch stays as it is. I still need to check whether the self-closing countdown starts on construction or on showing, because that decides how long the deferred note stays visible. A test should run the kiosk through Application.Run and check that the note is visible above the kiosk window.